The language chosen in the settings window does not survive a restart. On the next start the add-in ignores the stored language, so the interface comes back in the default language. The add-in has two separate sets of translations, and both should switch together, so the saved choice applies everywhere from the moment the add-in starts.

At startup the add-in calls General.LoadSettings, logs both Localization.Language.CurrentLanguage and I18N.Language.CurrentLanguage, then loads the I18N translations. Nothing reads Properties.Settings.Default.Language, so the stored ISO code is never applied. I will look it up in Localization.Language.ListLanguages by comparing ToISO() with the stored value. The lookup has to sit after settings load and before the log line and LoadTranslations, so both see the chosen language. If no entry matches, FirstOrDefault gives the enum's default, which is probably ELanguage.None. In that case I apply nothing and keep the current language.

Setting the two translation sets in separate places would let them drift apart. The settings window also needs to switch the language when it saves, so I will add one internal static helper that sets both. I18N has its own enum, so the helper maps Russian to Russian and every other language to English. The Settings and Auth window tests reset the language through this helper. A test should check that a stored code comes back after a restart in both sets, and that an unknown code leaves the language unchanged.